Boolean results in this form are written as redundant conditional expressions, such as a comparison followed by "? true : false" or "? false : true". That makes simple rules about enabling weekday controls and filtering keypresses harder to read. The behaviour should stay exactly the same, with plainer boolean expressions.

The weekday-enable logic computes the gap between the from and to pickers in both branches. It then sets single through "7 > ts.Days ? true : false", which is just the comparison itself. The key filter sets e.Handled with "'-' == e.KeyChar ? false : true", which is the negated equality. I'm collapsing both to the bare expressions, 7 > ts.Days and '-' != e.KeyChar. Dropping the ternary cannot change the value, so the boundary stays the same: 5 days still disables the weekday choice, 7 keeps it enabled, and '-' still passes through this filter.

The same redundant pattern appears in sibling forms, such as startingWeekday checkbox loading, column visibility, the PopUpCalendar annual flag and channel checkbox enabling. I'm cleaning those up together, plus a duplicated TOP_TIMER comparison. No new test logic is needed. Existing checks around the 7-day boundary and the '-' key should pass unchanged.